Some stores need their retail invoice printed on A4, and some need a receipt for foreign customers. The voucher class can't print either one today, so these stores have nothing to use. Both should print, even if they come out looking like the existing retail receipt.

The voucher class can print the retail invoice through Crystal with PrintHĐBLQuaCrystalReport. It also prints the standard retail document with PrintChungTuHoaDonBanLe, where a flag picks the Crystal route. It has no entry point for an A4 retail invoice and none for a foreign-customer receipt, so callers that ask for those are probably left without anything to call. The program has no A4 retail layout of its own, and its retail layouts carry only one set of labels. Building new layouts isn't worth it right now.

So I'll add two public virtual methods that delegate to the existing paths. The A4 one goes through PrintHĐBLQuaCrystalReport. The foreign-language one passes its quaCrystalReport flag straight to PrintChungTuHoaDonBanLe and returns that method's bool. Making them virtual lets a derived voucher supply a real layout later. A test should check that each new method returns the same result as the method it delegates to, and that the flag is passed through unchanged.